An article page on the front site does not show its approved comments: after a signed-in user posts a comment, readers never see it. The article page should list its approved top-level comments through the template's list section, with user-entered text shown as plain text rather than as markup.

FrontTemplate.Text reads the template file, repeats the part between {list} and {/list} once for each row of the list, and fills each copy through RowFields(row). It then fills the whole template with the page's fields. The news page currently passes no list, so its comments never appear. Passing the approved comments as the list is the natural fit. But RowFields hands over raw column values. A comment's content and user name come from visitors, so they would land in the HTML unescaped. I want list cells encoded with HttpUtility.HtmlEncode, while a name the row lacks still returns Nothing so the placeholder stays as it is.

I could encode inside news only, but encoding where the list is filled covers every page that passes a list. That also changes how existing column lists render titles, which probably contain no markup but should still get a look. The page fields keep their current handling. A test should post a comment, then fetch the article as a visitor and expect the list item "<li>AdminName: name comment</li>" to appear.